Restarting the zombie maze level partway through a maze breaks it. The door counter carries over from the previous run, so a correct door after reload can be judged wrongly. After a reload the maze should behave exactly as on first entry.

In LabirintSpawn the door counter `count` is static, so every door of every maze shares one value. It only goes back to 0 in changeLab. If the player goes through a correct door and the level reloads before changeLab runs, the static value survives the reload. The next correct door then starts from a stale count. The same kind of leak probably affects the static dictionary in ZombieDictionaryZnaks: Add on keys that are already there would throw after a reload. That file gets a Clear before it is filled again.

The simplest fix is to reset `count` to 0 in Start, next to changeLab, and to update the summary comment to say so. Because every door runs Start, they all write 0 in the same scene-load pass, which is harmless. The test reloads "ZombieOutside2new" after one door touch. It checks that there are no errors and that the table holds 12 entries. It then checks that the first correct door sets lightout's "Move" to true and leaves blackout's "Move" false.